The sound controller cannot be exercised in isolation. Every positional or looped cue, and the dialog player, reaches into the global data controller for the output mixer group and the player's volume setting, and into the shared enums instance for the distance and volume tuning. A scene holding only the game root therefore cannot play a sound under test. I want the controller to carry its own mixer routing and tuning and to treat sound as simply on or off. Cue-file parsing must also behave the same on every platform, so the audio behaviour can be covered by automated tests.

Right now PlayClip and the looped variant do three things that depend on the outside world. They assign `DataController.SharedInstance.SoundMixer` as the output group. They divide `Enums.Instance.referenceDistance` by the distance to the drone, clamped between 1e-6 and 2.5. They take the minimum of `Enums.Instance.maxVolume`, the player's `GetSettingSoundsVolume().MyVolumeFloat` and that distance factor. The looped version also multiplies by `Enums.Instance.loopVolumeCoeff`. The dialog player takes its mixer group from the data controller too. So any harness that creates only the game root would need both singletons fully alive, along with their settings storage, before a single cue could play.

The cleanest cut is to make these values belong to the controller. The mixer group, the reference distance, the max volume and the loop coefficient become serialized fields on the component, set in the inspector or prefab like the clips already are. I considered passing them in through an initialisation call or keeping a thin lookup to the singletons. But a serialized field fits the way the rest of this class gets its clips, and it keeps the data controller out of the audio path entirely. The player setting collapses to the controller's own muted flag, which makes the factor 0 or 1. The "setting can only lower the volume" rule from the comment still holds, because min with 1 is a no-op and min with 0 silences the cue. A common-volume cue now plays at the caller's volume for one-shots, and at 0 or 1 for loops.

The text loader normalises `Environment.NewLine` to "\n". On a platform where NewLine is already "\n", that is a no-op, and cue files saved with Windows endings keep a trailing '\r' on every key and clip name. That would make cue lookups fail in a test runner off Windows. I am replacing the literal "\r\n" so normalisation no longer depends on the host. The door-sound switch has to follow the enum members' new uppercase names, probably renamed alongside.

Some edge cases need care. The distance uses `float.Epsilon` so a sound at the drone's own position still divides safely, and the clamp caps it at 2.5. So maxVolume, not the clamp, is what holds a near sound at full volume; the serialized value must be set sensibly in the scene or prefab. With the fields left at their default of 0, every cue that is not common-volume would play silent. Muting also has to leave the dialog player's fixed volume of 1 alone, since that path never read the setting.

Other places need to change with this. Whatever prefab or scene spawns the controller must fill in the new fields. The muted state needs a public way to toggle it, and whoever used the data controller's sound setting should drive that now; that still needs a look. The ambient music component also has to stop gating on app state, the club location and the tutorial, so it can run in the same harness.

A test should pin down several behaviours. A cue picks among its clip variants, and an unknown or "None" cue changes nothing. A disabled controller leaves the pool untouched, and re-enabling plays again. A sound far from the drone is attenuated exactly by referenceDistance over distance and keeps the requested pitch, while a close one is capped at full volume. Looping dialogs hold their pooled sources, so a further cue grows the pool, and stopping the dialog frees its source for reuse.